The proof walks can't yet check the latest reply's context menu as the user actually sees it. They should confirm that the reply's own rows appear in the expected order and that every one is enabled. A missing, reordered or greyed-out action like Regenerate should be reported plainly, and extra menu items should be ignored.

ChatActionsProof already holds LatestReplyRows, the expected order of the latest reply's menu, ending with "Regenerate" and "Branch in New Chat". Nothing compares a menu the walk has read against that order, or checks whether the items are on. I'll take the items as text plus enabled flags. The real menu may hold items beyond the reply's rows, so I keep only texts found in LatestReplyRows and leave the rest out. I'll reuse WalkProof.Order to compare the kept texts with LatestReplyRows under the label "the reply's menu", so its messages match the rest of the proofs rather than inventing a second ordering check.

Only when the order reads right do I look for the first row that isn't enabled and name it as off. If no row is off, I return null. Off items outside LatestReplyRows don't count. A test should pin down four things: extras in the menu are ignored, a wrong order reports through Order, a disabled row is named, and a full menu with every row on returns null.